The loading screen script has several confusing names that make it harder to read and maintain. The landscape transform variable is misspelled. The coroutine that checks real internet access is named as if it only checks Wi‑Fi, and its name uses an odd prefix style. Its request object is called "url" even though it is not a URL. The ad timeout check also stores its elapsed time in a throwaway variable. Please clean up these names and small constructs so the code says what it does. Runtime behaviour must stay exactly the same.

Today the loading screen finds its portrait and landscape child objects. The landscape one is held in a local named landscalpeTrans, a plain misspelling. At startup it records m_timeCheckLoading and then starts two coroutines. One is f_Private_CheckWifi. Despite its name, it does not test Wi‑Fi specifically: it accepts either LAN or carrier reachability, then makes a real WWW request to checkInternetUrl. Any error leaves m_HasInternet false, and success sets it true. The WWW object is stored in a local named url, which reads as if it were the address rather than the request. In the loading loop, while the ads are not initialised, the elapsed time is kept in subtractDate and compared against 20 seconds.

Nothing here is functionally broken. The need is readability, and the same kind of cleanup is happening in sibling scripts, where misspelled or misleading locals are being renamed. I am choosing pure renames over restructuring, for example moving to UnityWebRequest or changing the timeout logic. This keeps the change risk-free and easy to review.

The new coroutine name should describe the outcome, so I am calling it CheckInternet, which matches the doc comment saying reachability alone does not prove access. The WWW local becomes request. The landscape local gets its correct spelling. The one-use subtractDate variable gets folded into the if condition, using the same DateTime.UtcNow.Subtract(m_timeCheckLoading).TotalSeconds > 20 comparison. The coroutine is private and started by a direct method call inside StartCoroutine, so that call site has to change with it. The coroutine is not called by string, but I still need to check whether anything else in the project refers to f_Private_CheckWifi by name, such as a SendMessage call or an inspector hook. The child names "landscape", "lblPercent", "textLoading" and "bar" are scene lookups and must not change.

There is no new behaviour to pin down. A check should confirm that the scene still compiles and that the loading screen still binds its landscape text and bar. On a connected device m_HasInternet should still come out true, and with no network m_HasCheckNetworkDone should still be set. The 20-second ad timeout should still let loading proceed when ads never initialise.